Across the test suite, every NPC dialogue line is built by spelling out a full MessageSet literal with npcName, message, messageTH, the three decisions and picCode. A few test classes also keep private helper copies. This is noisy and easy to get subtly wrong. Tests should build a dialogue line in one short, shared way.

In ForgeTests the loop over the smith's four replies builds each MessageSet by hand. It sets the same text for message and messageTH, decisionI to "End", and empties everything else. RankTests, FieldTests, ZoneTests, MagicShopTests and FairyTests repeat that exact literal. PartnerTests and ShopTests each define their own static Line helper, and the two differ: one hardcodes "Ireen" with decisionII "End", the other hardcodes "Grey". I'd rather have one helper on World that takes the speaker name, the text and optional choices than keep per-class copies drifting apart.

For the plain case it has to default to a single "End" choice, so the forge lines behave as before. The callers that passed other choices, such as Partner's "Leave", "End", need explicit arguments. Probably the helper should still return a MessageSet the caller can mutate afterwards, since ShopTests sets rich-text flags and picCode on one line. The existing forge assertions on these messages are what pin the behaviour. They should pass unchanged.